Two schedule bugs need fixing. Cancelling a drag selection should leave the exclusion schedule as it was, but the dragged slots stay marked. Also, when every saved custom date is already past, the schedule falls back to weekly but shows only one day instead of the seven weekdays, so the day count and labels disagree.

When _selectedDayList ends up empty, the constructor sets _settings.ExclusionScheduleIsWeekly to true but then adds only DateTime.Today. The schedule then reports itself as weekly with a single day, and NumberOfDays no longer matches GetDayLabels(). The fallback should fill the list the same way a real weekly schedule does, so I'll call SetWeeklyDates() instead of adding one date.

For cancel, StartSelection backs up the grid through CopyCurrentToOriginalStatus(). Cancel still leaves the dragged slots set, so that backup probably shares the TimeSlots arrays with _currentDaySchedules, and UpdateSelection then changes both. I'll have StartSelection fill _daySchedules with new DaySchedule objects and copy each day's slots into them with CopyTo. That assumes the constructor sizes TimeSlots to match, which I should check. EndSelection should then call CopyCurrentToOriginalStatus() so that a finished drag becomes the new baseline before saving. A test should start, update and cancel a drag on an empty day and assert that no slot is 1. A second test should store only a past custom date and assert IsWeekly, seven days, and a label count equal to NumberOfDays.